The business area documentation page throws while rendering when the area, one of its business objects or sets, or a field has no Galdera implementation, or has one of a different type. Documentation should be viewable for any business area. A missing or non-Galdera implementation should leave only the Galdera-specific columns blank, such as the base domain and the main table. The rest of the row should still render and the page should not fail. This matters because areas that are partly implemented, or implemented only for another implementation type, are common. Today they cannot be documented at all.

In the nested field grid's row binding, the page reaches the outer business object through BindingContainer. It then hard-casts the result of _businessAreaImplementationGaldera.GetBusinessObjectImplementation to BusinessObjectImplementationGaldera, and the field lookup to FieldImplementationGaldera. The comment there already admits these casts throw when the implementation is missing or of another type. A null _businessAreaImplementationGaldera fails even earlier. DgBusinessObjectSet_RowDataBound does the same for sets: it casts without a check and then reads bosGaldera.MainTable. Its summary says outright that it fails when there is no Galdera implementation.

I want each lookup to degrade to null instead of throwing. I'll use "as" casts, guarded by a null check on the area implementation, and chain them so a missing business object yields a null field. I prefer this to catching InvalidCastException or NullReferenceException around the whole handler. A catch would also hide real bugs further down, and the code already supports the conditional-null shape. In the field handler, everything after the lookup is Galdera-specific label filling. So once fGaldera is null I'll simply return, and those labels keep whatever the markup gives them. In the set handler the business object name doesn't depend on Galdera, so it must still be set. I'll only skip the LblTable assignment when bosGaldera is null, and update the summary to say the table stays empty.

Edge cases to cover: an area with no Galdera implementation at all, a business object implemented but a field not, and an implementation of another type such as Demo. "as" handles the last of these the same way as null. The field handler probably shouldn't return before code that fills non-Galdera labels for the row. I still need to check what precedes the lookup, but the labels after it all read from fGaldera.

Loading paths elsewhere make these half-resolved states reachable, so I expect null-tolerant reference resolution alongside this, for example in the Galdera return type. A test should pin down a few things. An area with a definition-only business object, or a non-Galdera implementation, should bind without throwing. The set row should still show the referenced business object name while the table label stays empty.